Sweeping a stage from the where-to-get tip counts the sweep's gold twice, leaving the player with more gold than the server reply says. Below level 7, the refusal message is also shorter than GetHeroPiece's. Sweep gold should be counted once, and both refusals should read the same.

In AcessTipsPanel, the sweep handler refuses players under level 7. Its message joins GetHeroPiece.cs_0, "7" and GetHeroPiece.cs_1, but leaves off the "、" and GetHeroPiece.cs_2 part that GetHeroPiece's own refusal carries. I will add that part so the two match. After a sweep reply, the handler calls PlayerData.Cost with Gold = -obj.gold. The player's gold probably already reflects the reply's total, which includes the swept gold. Costing a negative amount adds obj.gold on top, so the gold is counted twice. Passing obj.gold takes it back out, matching what GetHeroPiece does. I keep the Cost call and fix its sign rather than drop it, so the item and ingot handling around it stays as it is.

The test should set PlayerData.Lv to 6 and click sweep. It should check that the full refusal text is shown. Then, at level 7, it should sweep and confirm the result shows 100 gold. PlayerData.Gold should end at 10000, which is the reply's total of 10100 minus the 100. The ingot count should still drop by 2.